The list views pick their sort column in different ways. Some honour any property name of the record class, others only a column the view's table actually shows. The sort rule, with each view's own fallback order, should be the same everywhere so list ordering is consistent.

Today KeyedSelect.Rows orders by query.Sort only when query.Table lists a column of that name, and otherwise by ID. The item select and the two cashier selects each decide on their own by asking whether typeof of the record class has a property named query.Sort. A property that exists on the record but is not a column of the view's table is therefore accepted there and rejected in Rows. The item select also repeats the whole SELECT-and-ORDER-BY shape that Rows already builds.

I'll pull the table-column test into a small KeyedSelect.Order that takes a fallback, because the cashier views fall back to Number, not ID. Rows will call it with "ID". The item select will hand its column list to Rows with keyColumn "ID". Both cashier selects will call Order with "Number". A null query, a null Table or a null Sort all fail the test, so they take the fallback. Tests should pin that a shown column is honoured, that a record property missing from the table now falls back, and that Number remains the cashier default. Further callers that use the reflection check probably still need a look.